Inside our Elnevel namespaces, bare `Physics` calls such as the mirror's activation raycast no longer reliably resolve to Unity's physics API, probably because of a project namespace with that name. These calls should always reach Unity's physics queries, with the mirror behaving exactly as before.

The mirror code in `Elnevel.Rendering` decides whether to call `StartSequence` with a bare `Physics.Raycast` from `MirrorTransform.position` toward the player. The raycast uses `activationBlockerMask` and ignores triggers. In C#, a name inside `namespace Elnevel.Rendering` is looked up in the enclosing Elnevel namespaces before file-level usings. So if something named `Physics` probably exists under `Elnevel`, it shadows `UnityEngine.Physics`. A file-level alias would lose to that lookup for the same reason, and renaming the project namespace affects far more code. I'll spell out `UnityEngine.Physics` at each call site instead.

The arguments stay identical, so the mirror should still trigger only when nothing on the blocker mask lies between it and the player. The same qualification is needed on other bare `Physics` uses across Elnevel files. I'm also dropping the `Elnevel.Interactables` using, which this file probably doesn't need; that still needs a compile check. The test is simply that everything compiles and the mirror still triggers only when in range and unblocked.